The channel currently refuses any update apply budget above 900 seconds. That is too short for slow or large updates, which then cannot be requested at all. The accepted range should go up to an hour (3600 seconds) so longer applies can be scheduled. Everything else should be refused as before.

Right now the parser reads applyBudgetSeconds with TryGetInt32. That refuses fractions and out-of-range numbers, and then it throws ChannelRefusedException("refused") for anything below 1 or above 900. So a well-formed request asking for more than fifteen minutes is rejected outright. I only need to raise the upper bound to 3600 and update the comment so it names the new range. The lower bound of 1 stays, and so does the integer-only check. The handling of updateAttemptId and securityFix around it doesn't change. I am keeping a plain literal here rather than adding a shared constant, to match how the file already writes this check.

Other code probably assumes the 900 ceiling too, such as a sender side, a timeout or a schema, so it needs a look. Tests should pin down the edges: 3600 is accepted, 3601 is refused, 900 and 901 are now both accepted, 0 is still refused, and a fractional value like 1.5 is still refused.